There is no test that the up/down arrow shown over stairs goes away when the player walks out of the stairs region. There is also none for what happens once that arrow is recycled for something else. A region that the player has already left must not later hide an arrow that now belongs to another owner, such as a sign. Both behaviours should be pinned down.

An UpDownTeleportRegion with an upTeleportTarget spawns an "Up Arrow" under GUIManager.AssortedUIGroup from the "UI" pool. To check it, I build a small trigger box around the player's start and give it a few frames. Then I hold D for a second and release it so the player walks out. The arrow should then be despawned. The test scene helper now adds a ChatBubbleHandler to the arrow prefabs and gives them a root scale tween, because GUIManager hides arrows through that handler. Without it, the hide path probably cannot run in the test scene at all. I have not reproduced a failure in the real game, so I am framing this as a regression guard.

The harder case is reuse. After the despawn, GUIManager.ShowUpDownArrow for a new "Sign" object should hand back the same pooled arrow, and I assert that identity so the rest of the test is meaningful. Then I move the stairs far away so any late exit handling fires, and check the arrow is still spawned. That catches a region holding a stale reference and despawning an arrow it no longer owns. Region layers moving to "Ignore Raycast" probably keep these triggers out of ground raycasts during the walk, but that still needs a look.